The language enum `En_InterfaceLanguages` is referred to by different member names in different parts of the search form. This file uses one spelling for Armenian, Russian and English, and the classifier-loading code uses another. They cannot all match the enum, so the project does not build cleanly. The code also reads inconsistently.

Every reference in this file should use the enum's current member names. The firm's additional info, the executive names and descriptions, and the address ordering should still be stored under the same language as before for each column.

This file fills an `Organization` from a database row. It clears `Prop_AdditionalInfo.Prop_Text` and adds three strings from columns 4, 5 and 6 under `L_ARMENIAN`, `L_RUSSIAN` and `L_ENGLISH`. For each executive it fills `Prop_FirstName`, `Prop_LastName`, `Prop_FatherName` and `Prop_Description` per language from item indices 0 through 11. For each address it sets `Prop_Ordering` per language from the `orderingA`, `orderingR` and `orderingE` columns. All of these key the data by `En_InterfaceLanguages` using the `L_` prefixed names.

The rest of the partial class `Form_Search` uses other spellings. The classifier loaders use `Armenian`, `Russian` and `English`. The `m_SearchResultLanguage` default uses `Armenian`, and it is typed as `SmartTranslateForm.En_InterfaceLanguages`. Only one set of names can exist on the enum, so at least one group of files refers to members that are not there. The project-wide choice is the short forms `ARM`, `RUS` and `ENG`, and the other files move to them too. This file has to follow, or it becomes the one that no longer compiles.

I could add aliases to the enum so the old spellings keep working. That would leave two or three names for each value and keep the confusion this is meant to end. A caller could then mix names within one block, which makes the code harder to read. Renaming at each call site is mechanical and keeps one vocabulary. I also leave the surrounding logic alone, including the `CType` conversions and the comment about DBNull on the text columns, so only the names change.

The main thing to get right is the mapping from column to language. Column 4, item indices 0/3/6/9 and `orderingA` must stay Armenian. Column 5, indices 1/4/7/10 and `orderingR` must stay Russian. Column 6, indices 2/5/8/11 and `orderingE` must stay English. A swapped line would still compile and would silently put Russian text under the English key.

`Prop_Text.Add` throws on a duplicate key. If two renamed members somehow shared a value, the second `Add` would fail at runtime. I should check that the enum's underlying values are distinct and unchanged from before. That also matters in case anything persists or compares those numbers.

I still need to search the whole project for leftover `L_` or full-word references, including designer files and the translation code that probably switches on the interface language. The same partial class also has the nested `ID_Name` class being moved out while `m_FillTradeMark` still uses `ID_Name`, so it probably needs a definition elsewhere. That is worth a look when building.

The first test is that the solution compiles. After that, a test should load a firm row with distinct strings in columns 4–6 and assert that each one sits under the right language key. It should do the same for an executive row, checking one field from each of the four groups, and for an address whose three ordering values differ. That pins the column-to-language mapping the rename must not disturb.